On machines set to a locale that uses a comma as the decimal separator (for example German), particle config values like durations and offsets, and delays in enemy names such as "Rhino-1.5", either fail to parse or come out wrong. Numeric data in files and names should read the same whatever the player's regional settings are.

CParticleUtility reads particle rows, splits the cells, and calls float.Parse on the duration cell and on the three comma-separated offset components. With no culture given, float.Parse uses the current culture. Under de-DE, "1.5" probably either throws or parses as 15, depending on how '.' is treated as a group separator. SpawnEnemy has the same problem with the delay after the dash in an enemy name, and so does the input-parsing Program with "Look=" and axis values. The data is written with a dot regardless of locale, so I pass CultureInfo.InvariantCulture to each of these calls. Changing the global culture at startup would hide the problem but would also change formatting everywhere else. The bool.Parse calls do not need a culture.

For a test, I rename "Rhino-2" to "Rhino-1.5" and switch CurrentCulture to de-DE during the spawn-zone test. Then I check that both enemies still appear, and restore the original culture before the final assertion.